In the source-election loop that walks the sorted source matrix, the loop variable is named `sourceMatrix2`. That name reads as if it were a second matrix, when it is really a single entry being checked. Every branch in the loop uses it: the active/automatic early return, the archive checks, the degraded-mode fallbacks, exception handling and matching. So the misleading name makes the selection logic harder to follow and review. Please give it a name that says it is one entry of the matrix. Selection behaviour, logging and return values must stay exactly as they are.

The loop casts each item of `sourceList` to `SourceMatrixBuilder.Source` and calls it `sourceMatrix2`. It returns the first entry whose `StorageType` is `Active` or `Automatic`. For `Archive` entries it looks up the matching `IXmlSourceClip` by `Index`. It returns the entry at once when both `Essence` and `Resolution` are null. Otherwise it fetches server and clip information. It falls back to `UpdateSourceMatrixForDegradedMode` when the server is disconnected or too old, or when the clip is long-GOP slow-motion. It defers to `SelectSourceFromException` on errors, and returns the entry when `SourceMatch` succeeds. The name `sourceMatrix2` suggests a whole matrix, and the trailing digit hints at a copy. Neither is true: it is one row of an already-sorted matrix. The comments nearby already call these things "entries" ("first active or automatic entry", "An archive entry", "run of entries").

I will rename the variable to `entry` so the code matches the words in the comments. I considered a longer name such as `source` or `matrixSource`. But `source` is already the raw loop variable before the cast, and `clipSource` and `selectedSource` are also in scope. Another "source" name would add to the confusion rather than clear it up. `entry` is short, matches the comments, and does not clash with any local in this block.

This is a pure rename. Every use has to switch together: the storage-type checks, `ElementAt(entry.Index)`, the `Essence`/`Resolution` null checks, and the calls to `UpdateSourceMatrixForDegradedMode`, `SelectSourceFromException`, `SourceMatch` and `IsLonGopAndSlowMo`. The returns change too. The compiler will catch any missed use, because the old name will no longer exist. I should still check that no other local named `entry` is declared in the part of the method above or inside the try block. A clash would make the code fail to compile. The log strings do not mention the variable, so log output stays the same. Nothing outside the method refers to a local, so no other file needs to change.

Behaviour must not change, so existing tests for source election should pass untouched. If coverage is thin, the tests worth having would pin down these paths:
- the first active or automatic entry is returned;
- an archive entry with no essence or resolution is returned without a server call;
- a disconnected or old server leads to degraded mode;
- a slow-motion long-GOP match leads to degraded mode;
- a lookup exception hands off to `SelectSourceFromException`.